The FrameDown script tracks whether its platform is moving down with a private boolean named only "flag", which says nothing about its meaning. Readers have to trace the collision handlers to understand it. The name should describe the sinking state, with no change in behaviour.

FrameDown keeps a private bool called flag. OnCollisionEnter2D sets it to true when the colliding object has the "Player" tag. While it is true, Update translates the transform down in world space every frame. So the field really means "this object is currently sinking," but the name hides that. Anyone reading Update has to jump to the collision code to learn what the condition guards. I rename it to isSinking. That reads naturally in the if test in Update and in the assignment in OnCollisionEnter2D. I prefer it to a longer explanatory comment, because the name goes with every use.

The field is private, so no other script can reference it. OnCollisionExit2D probably writes to the same field too, so I check its body and rename there, or the script will not compile. Behaviour must stay identical. A play-mode check should confirm the object starts moving down after the player touches it, and that exit handling still works as before.